The EcCore code names the "no error" result of `ECError` in three different ways: `ECError.SUCCESS` in some places, `ECError.EC_E_NOERROR` in others, and `ECError.Ok` in the logging helpers. Other error names also differ from file to file. I want one consistent set of `ECError` names used across EcCore, with a single success name everywhere. Anyone comparing a master call's result should find the same name in every file. Each call site must keep today's behaviour: the same success checks, the same early returns, and the same fallbacks.

This file checks master calls against `ECError.SUCCESS` in several places. When building a `SlaveErr`, it reads statistics only if `GetSlvStatistics` returns success. In the process-image refresh, `retVal` becomes true if either the output or the input `GetProcessData` call succeeds. The existing comment already notes that a true result does not mean both buffers are current. In the PDO naming code, `CoeGetObjectDescReq` and `CoeGetEntryDescReq` return early when they do not succeed, so the PDO keeps its previous name. The other EcCore files do the same comparisons through `SUCCESS`, `EC_E_NOERROR` or `Ok`. That leaves three spellings for one idea, and nothing tells a reader whether they are really the same value.

I'm moving every success comparison to the single name `EC_NOERROR`. I could keep `SUCCESS` as an alias with the same value, which would leave this file untouched. But that keeps the drift alive, and new code would keep picking whichever name came to hand. One name, used everywhere, is the clearer contract.

In this file I only swap the enum member. Every `==` and `!=` keeps its direction, and the `out` parameters, timeouts and `PatchTimeout` calls stay the same. The behaviour is unchanged only if the new success member has the value the old ones had, so I want to confirm that in the enum. The remaining error names need the same care: the size errors retried in `CoeSdoUpload`, the four RAS connection-loss causes, the OEM/licence case and the scan-without-revision result. For each, I should check that the new member means what the old one did, because those branches change behaviour if the mapping is wrong. I also need to search the whole project for leftover uses of `SUCCESS`, `EC_E_NOERROR` and `Ok`.

A test should cover these paths:
- A successful `GetProcessData` on either buffer still yields true.
- A failed CoE description request leaves the PDO name unchanged.
- A successful statistics read still fills the `SlaveErr`.